LocalizationManager.Load reads and parses a language resource into a dictionary on every startup, yet no script ever asks it for a text. That is startup work and code for nothing. Load should keep working for its caller, but stop loading anything until texts are actually used.

Right now Load clears a private `texts` dictionary. It then pulls a TextAsset from Resources at "Localization/" plus `Application.systemLanguage`, and returns early if that asset is missing. Otherwise it splits the text on newlines and stores each line whose first '=' is after position 0 as a key and value, trimming a trailing '\r'. There is no accessor on `texts`, so nothing outside the class can read what gets loaded. The parse is wasted work, and the class pulls in UnityEngine and System.Collections.Generic only to do it.

I could add a getter so the data is at least usable. But no script wants a text, so I'd rather make Load an empty method and drop the dictionary and both usings. NetworkManager probably still calls Load, so the method and the singleton stay and its call keeps compiling. I'll update the header comment to say it loads nothing. Any Resources/Localization assets likely become unused; that needs a look. A test only needs Load to run without error.